The grid control stops working once its window is shrunk below the size of its scroll bars, for example when the window is minimized. After the window is restored, the grid either throws or paints nothing, even though it should carry on and draw normally at its new size. The control also leaks GDI objects. Each repaint and each resize leaves graphics, brushes and pens behind until the garbage collector runs, and in long sessions this builds up. The grid should survive a minimize and restore, and it should release its drawing resources promptly.

Right now CreateGraphicBuffer calls CreateGraphics into a local, sets the manager's MaximumBuffer to the client size, and allocates a BufferedGraphics over the client area minus vScrollBar.Width and hScrollBar.Height. When the client area is no bigger than the scroll bars, that rectangle has zero or negative width or height, and allocating it is probably what fails. A minimized window gets exactly that kind of tiny client size. Any earlier buffer is also just dropped and replaced, and the Graphics it was allocated against is never disposed, so every resize leaks both of them.

My fix is to return early from CreateGraphicBuffer when ClientSize.Width <= vScrollBar.Width or ClientSize.Height <= hScrollBar.Height. I'll keep the old buffer in that case instead of throwing it away. When a buffer does get rebuilt, I dispose the previous BufferedGraphics and the window Graphics under it first. To do that I have to keep the Graphics in a field, windowGraphics, because a local can't be disposed later. I dispose the two together, guarded on bufferGraphics != null, since they are always created as a pair. I considered allocating a one-pixel buffer for the degenerate case, but that just paints garbage. Skipping the allocation and waiting for the next resize is simpler.

The early return means bufferGraphics can still be null: the control may never have been big enough. DrawDataGrid already exits in DesignMode, and I'll add a null check on bufferGraphics to that same exit. Restoring the window is expected to raise another resize, which rebuilds the buffer at full size. I should confirm that the resize handler really calls CreateGraphicBuffer on every size change.

The per-paint leaks are the second problem. The cell-drawing routine creates a new SolidBrush and four new Pens on every call, and it is called for every cell. I'll create one brush and the two pens, pen1 and pen2, reuse them, and dispose them at the end. Creating two pens instead of four also cuts allocation. DrawGradientCell builds a pen it never disposes, and DrawDataGrid has its own pen and brush. Those get disposed after Render. The stock Pens.Black must not be disposed. Elsewhere, ZENTARELDataTable becomes IDisposable so the Access recordset and connection close on demand, and the schema recordset is closed after GetRows. Whoever owns the table should eventually call Dispose; that still needs a look.

The test should pin down the minimize case. Set the form's ClientSize to 10×10, then back to 300×200, then call grid.Refresh(). It should not throw, though that alone does not prove the grid repaints after growing again, since DrawDataGrid now returns quietly when bufferGraphics is null. Leak checks are harder to assert, so I'll rely on review for the dispose calls.